The comment above the pick-resolution block in the point-selection handler talks about "depth" and "one level". SelectedByPoint returns candidates with a distance, the nearest first, so "depth" misleads readers. The comment should describe the filtering in terms of distance from the nearest hit.

Right now the handler calls SelectedByPoint with the select mask, display mask, dTolPick and the world position. If anything comes back, it reads nearestDist from the first entry's Item2. The comment says candidates at the "same depth" are kept within 0.001 and that overlapping elements "at one level" resolve to the last one reported. That wording makes it sound like a Z or floor ordering, and this is confusing because the mask just above is built from the current floor bits. The value being compared is the distance carried in Item2, and the first entry is the nearest hit. I'll reword the comment to say "distance" and "nearest" so it matches what nearestDist holds.

This is a comment-only change. The 0.001 tolerance, the keep-the-last rule and the mask handling all stay the same, so no behaviour changes and no test is needed. It is still worth confirming that SelectedByPoint really returns results sorted nearest-first, since the new wording now states it.